The test files still carry short catalogue labels such as "// D1", "// D2" and "// D3" above the FTP, INI and web tests, and similar codes elsewhere. Nobody reading the tests knows what they mean. They should be dropped or turned into plain descriptions, so the test names and comments can be read on their own.

Above three tests in this class sit bare label comments: "// D1" over FtpUploadsListsDownloadsRenamesAndDeletes, "// D2" over IniWritesAndReadsBack, and "// D3" over WebFileExistsAsksTheServer. They point into some outside numbering scheme that is no use to anyone reading the code. The test method names already say what each test covers. The same scheme shows up across the suite as comment prefixes and as prefixes on method names like A1_. I am clearing all of it in one sweep so the suite reads the same everywhere.

Here the labels carry no text after the code, so I am deleting the comment lines outright rather than rewording them. Where a label does carry a sentence, I keep the sentence and drop only the code. In this class that means removing three comment lines, and nothing about how the tests behave changes. No new test is needed. The only check is that the suite still builds and the same tests still pass.